The combined region statistics report their mean in raw pixel units rather than in the channel's calibrated gray values, so the mean does not match the channel's value range. Also, after one region's statistics are subtracted from a total, the reported min and max describe the removed region instead of what remains. Both should reflect the resulting statistics, with the mean in calibrated gray values.

Both combining methods currently set totalStat.MeanValue to PixelSum/PixelCount, which is an average of raw stored intensities. The channel description carries Min, Max and Resolution, which define how raw values map onto gray values, and the mean never goes through that mapping. I plan to keep PixelSum and the histogram in raw form, because the histogram bins are indexed by raw value. I will convert only the final mean with a small private helper. The helper reads the channel description for m_ChannelNumber from m_Image, takes 1 << Resolution as the bit range, and returns Min + (Max − Min)/(range − 1) × rawMean. Both the adding and subtracting paths will call it so they stay consistent.

The subtracting method has a separate bug. Inside the loop it tests tempStat.Histogram[i], the region being removed, to decide totalStat.Min and totalStat.Max. Min is also checked before that bin is subtracted. I will subtract first and then test totalStat.Histogram[i], so the extremes come from the bins that remain non-empty. Tests should cover a channel with known Min, Max and Resolution and check that the mean maps correctly. They should also subtract one region from a two-region total and check that min and max equal those of the remaining region.